The email and SMS invitation tests each look up the meeting saved on an appointment by writing the same raw SQL query against the appointment table, in four places. If that column or table is renamed, or the lookup needs adjusting, every copy has to be found and fixed by hand. I want one shared way for tests to read an appointment's saved meeting, while the tests go on asserting exactly what they assert today, including that no meeting is saved.

Right now the invitation tests call Query with "SELECT adc_teleconsultid FROM appointment WHERE bk_slno = @p0" wherever they need the meeting saved for a booking. EmailTests does this three times: after the first invitation, to check that resending keeps the same meeting, and at the end to check that bad parameters leave nothing saved. The SMS test helper does it once more. The text is identical each time, so it belongs in the shared Site module next to Query and AddAppointment. A one-line function there keeps the SQL in one place and makes each assertion say what it checks.

The main choice is the return type. It is tempting to return String, since most callers want a string. But the failure-path test asserts that the value is DBNull while no meeting exists, and CStr on DBNull probably throws rather than giving an empty string. So the helper returns Object, the raw value Query gives back, and callers that need text keep converting it. The resend assertion keeps its CStr. The first lookup assigns straight to a String, as it already does with Query's result. I'll document the DBNull case in the summary so nobody "fixes" the type later.

The SMS helper also needs to switch to the new function. Its tuple element was built with CStr, so I need to check that it still gets a String once it is passed the Object directly. No behaviour changes: the existing email and SMS assertions are the test, and they should pass as before. That includes the DBNull check and the checks that the mail contains the meeting URL followed by the saved meeting's id.